Write calls to ChannelAdvisor fail silently. Shipping, exporting, un-exporting, updating an order and posting a shipment all send the request and ignore the result. When the API rejects one, the caller carries on as if it worked, and the record gets audited as done. Paged reads have a similar gap: an error page is skipped over, and an empty page can leave the read stuck on the same page. Each of these failures should surface as an error carrying the API's message, so the transform's error handling can log, retry or skip the entry.

Right now ShipOrder, ExportOrder, UnExportOrder, the order update method and the shipment post each build an endpoint and call PostData, PutData or DeleteData, then throw the returned ClientResponse away. The helpers are where errors are recorded. When a request fails, the trace shows the response content and the helper waits API_FAIL_WAIT_SECONDS. Nothing in the response's ResponseError reaches the caller, so the method returns normally. The transform code that calls these methods cannot tell success from failure.

The fix is to keep the ClientResponse in each method and throw when ResponseError is set, using its Message. An alternative is to throw from inside the shared helpers. That would change behaviour for every caller at once, including reads that may rely on getting a response back. Checking at each write site keeps the change contained to the operations that need it. The transform error handling is being changed at the same time: under Retry it now calls CreateEntry once more with the action set to Skip, instead of just auditing the entry as inserted or updated. That only makes sense if a failed call actually throws, so the two changes belong together. I am assuming these helpers always return a response object rather than null, since the paged path null-checks it. That is worth confirming before dereferencing ResponseError directly.

The paged read loop has two problems. It only looks at Content, so a response with a ResponseError but no content is ignored. Such a response should throw, and the check should come before any deserialization. When Content is empty, endpoint is never reassigned, so the loop probably requests the same page again indefinitely. Setting endpoint to null in that branch ends the read. Separately, the retry wait uses a freshly allocated ManualResetEvent that is never signalled or disposed, only to block for a timeout. Thread.Sleep with the same API_FAIL_WAIT_SECONDS * 1000 does the same job without the stray wait handle.

Tests should stub the client to return a ClientResponse with ResponseError set for each write method. Each one should throw, with the error's message as the exception message. A successful response should return without throwing. For paging, one test should cover a page carrying an error, which must throw. Another should return one data page followed by a page with empty content, and assert that the loop ends after two requests with the first page's items collected. At the transform level, a failing write under Retry should be attempted exactly twice, then logged and discarded.